The folder listing prints sibling folders at ever deeper indentation, so its output no longer shows the real hierarchy. Siblings should line up at the same depth. There are also unused search namespace imports to drop, and the completion message should name the log file correctly.

When TraverseListFolder meets an item with a non-null Folder, it prints the folder URL and then recurses with `fmtCnt = fmtCnt + 1`. That assignment changes the caller's own fmtCnt, not just the value handed to the child. Every later sibling in the same folder is therefore probably printed one level deeper than the one before it. The fix is to pass `fmtCnt + 1` as a plain expression, so only the child call sees the deeper level. I prefer this over incrementing before the call and decrementing after, because that pairing is easy to break. A test should use a list with two sibling folders, one holding a nested subfolder. The siblings must print at the same depth and the nested folder exactly one level deeper.

While I'm here, I drop the usings for Microsoft.Office.Server.Search.Query and Microsoft.Office.Server.Search.WebControls in this file, and for DataExposure in the helpers. Nothing should depend on them, and the build will confirm that. The helpers also print "results.log" after writing query output. That message should say "result.log", which is probably the file actually written, though I still need to check the name used where that file is opened.